On devices set to a comma-decimal locale such as German, the ad callbacks misread the numbers the native side sends. A cooldown like "2.6" or a wall reward amount comes through wrong. These values must parse the same way on every device, whatever its regional settings.

The callbacks for a cooldown and for a wall reward split the incoming string on underscores. They then pass the second field to float.Parse with no culture, so it follows the thread's current culture. The native side always sends a dot as the decimal separator. On de-DE the dot is read as a group separator rather than a decimal point, so the value that reaches OnResultEvt is wrong. I'll pass CultureInfo.InvariantCulture to both parses. I'm not adding a comma fallback, because the wire format is fixed. The int.Parse on the push type has no decimals, so I'm leaving it as it is. The server-param lookup in JALDELIX has the same flaw in its TryParse, so I'll give it NumberStyles.Float and the invariant culture too.

For the test, I'll add a helper that runs a block under a named culture and restores the old culture afterwards. Under de-DE, sending "0_2.6" to OnCD should report the CD code with the value rounding to 3. A server param of "0.5" should come back as 0.5f.